On a machine whose locale is French (fr_FR), a differential sale import with a valid, in-range sale dated today is not handled as it is on an English machine. Dates the inspector writes back out come out in French rather than the common format. The file should be approved with today as its minimum date. Its per-day output should carry the same invariant dates on any locale.

The inspector parses distributor dates with ParseExact against CultureInfo.InvariantCulture, but it formats them again with a bare ToString(strCommonDateFormat), which uses the current culture. If the common format carries a month name (the split-by-day output I expect uses dd/MMM/yyyy), a French process writes French month abbreviations. That happens to Voucherdate and chalandate in both conversion paths, to strMinDate and strMaxDate after the Compute over DateStr, to the min/max range strings built as the quoted values, and to the round trip that builds SalesTo from today. Later ParseExact calls against the invariant culture then fail or disagree, so approval and day splitting break. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. Forcing the thread culture globally would hide the problem and change other formatting, so I am not doing that.

The test runs the installation with Locale set to fr_FR.UTF-8 and differential import on. It writes one sale line dated today in dd/MM/yyyy. It checks that Run returns 0, that the row for DEMO_D001_SALE.csv is Approved with MinDate equal to today, and that the Verified folder holds IN_1_<yyyyMMdd>_<md5 of line>.csv. That file should contain exactly the line with the date in invariant dd/MMM/yyyy, followed by a newline.